The block property dialog still checks the block's type against ObjectType values (BrickCommon to BrickConveyer), and it expects the stage search methods to return lists. The rest of the designer now uses BlockType and is changing how triggers and actions are stored, so this dialog is out of step. It should decide which blocks get their action lists filled using the block type names the rest of the code uses.

Right now the constructor creates TriggerActions and then calls ReviseData only when Block.Type falls in the range ObjectType.BrickCommon to ObjectType.BrickConveyer. The range depends on the declared order of the enum. Blocks outside the range keep empty lists and the "not set" movement label. The block class itself now works with BlockType, with names like SolidBlock, DefaultBlock1–8 and ItemBlock, and SolidBlock sits at 0. So the range check should use BlockType.SolidBlock to BlockType.WarpBlock. That still relies on declaration order, so I need to check that WarpBlock really is the last block type that should get action lists, and that no wanted type is declared after it. The comment needs the new enum name as well.

ReviseData keeps its variables as List<ActionBase> taken from Stage.SearchActionTarget and SearchTriggerObject. Stage is probably moving to a LINQ-based store of actions and TriggerObject pairs. If so, those methods will hand back sequences instead of lists. Typing the locals as IEnumerable<ActionBase> covers either case, and the rest of ReviseData only seems to iterate them. I still need to confirm nothing calls Count or indexes them. A test should check that a solid block and a warp block both fill listBox1 and listBox4. A type outside the range should leave them empty.